Every place that reads the new record's internal ID after a NetSuite add call uses `baseRef.internalId` directly on the write response. This covers sales orders, work orders, transfer orders, assembly items and fulfillments/receipts, in the multi-serial form, the single-serial form and the shared NetSuite module. Against the current web service reference, `baseRef` is typed as a general reference that probably does not carry `internalId`, so these reads no longer build. The ID must still be captured so each record is logged and its number looked up.

Right now each success path assigns `writeResponse.baseRef.internalId` (or `Response.baseRef`, `response.baseRef`) to a local such as `SO_NSID`, `searchID`, `str_woid`, `str_toid` or `ff_id`. That value then feeds `GetSalesOrderNumber`, `GetWorkOrderNumber`, `GetTransferOrderNumber` and `logTransaction`. The `errorAfterSubmit` branch for sales orders reads it the same way. The problem is probably that the proxy declares `baseRef` as the base reference type. `internalId` lives on `RecordRef`, so the member access does not resolve with strict typing.

For an add, the concrete object that comes back is a `RecordRef`. So I cast at the point of use with `CType(..., RecordRef)`. In the module, where the namespace may not be imported, I spell it out as `com.netsuite.webservices.RecordRef`. I considered a `TypeOf` check or `TryCast` with a fallback. That would turn a wrong type into a silent empty ID that then gets logged, which is worse than a loud cast exception. A shared helper would work too, but the cast is short and keeps each call site readable. A null `baseRef` fails on `.internalId` with or without the cast, so the cast doesn't change that case.

Every occurrence has to change together. That means both forms and all the module's add routines, or the build still breaks. I should also search for any other `baseRef` reads. A test should confirm that a successful add of each record type yields the same non-empty internal ID as before. It should also confirm that this ID reaches the number lookup and the transaction log unchanged, including on the sales order `errorAfterSubmit` path.